In the autosub picker, the value passed from a clicked grid item back to the controller is called `footballerId`/`id`. It is really a position in the list built for that selection, not a footballer ID. Rename it throughout so nobody mistakes it for a stable identifier.

When the list populates the grid, it stores the loop counter `i` in `FootballerForAutosubInGrid.footballerId`. A click fires `SelectFootballer` with that value. `OnFootballerSelected(int id)` forwards it through `OnSelectFootballer`, probably into `SetSelectedFootballerToCurrentPosition`, which reads `CurrentAvailableFootballers[id]`. The value is an index, and the comments already say so. The field and parameter names still suggest a real footballer identifier. That invites someone to pass a real ID, or to rebuild the list between showing and picking and break the mapping. I rename the field and parameters to `index` rather than changing what gets passed. Passing a true ID would need a lookup that the comments do not describe.

The change should rename only. The -1 sentinel check in `OnClick` stays as it is. I need to update the grid item, the list, and the controller together, and search for any other readers of `footballerId`. A test should check that clicking the item at position i assigns `CurrentAvailableFootballers[i]`, and that an unset item does nothing.